The hero quality-upgrade panel leaks event listeners. Its main-resource-change subscription is never released when the panel is destroyed, so a destroyed panel can still be asked to redraw. Each time the practice effect turns back on, it stacks another effect-stop listener. Separately, when a hero is already at maximum quality, pressing the upgrade button reports whichever earlier check fails first, such as missing gold or items, rather than telling the player the hero is maxed. The listeners should be registered once and cleaned up, and the max-quality message should come first.

Right now the panel subscribes to "MAIN_RESOURCE_CHANGE" with an inline lambda that calls SmallUI. Nothing keeps a reference to that lambda, so it can never be passed to EventBus.Instance.Remove, and the panel has no teardown. After the panel is destroyed, the next resource change probably runs SmallUI against dead objects. I'm turning the lambda into a named method, OnMainResourceChange, and removing it in OnDestroy. That is the smallest fix that gives Remove the same delegate Add received. I assume EventBus matches handlers by delegate equality, and a method group bound to the same instance should compare equal, but that is worth confirming in EventBus.

ShowEffect calls SuperFunction.Instance.AddEventListener every time eff_practice goes from inactive to active. The doc comment already admits that nothing in the class removes these listeners, so they pile up over the panel's life. I could name the delegate and remove it on effect_stop, but I don't know what remove API SuperFunction offers. The handler only deactivates the effect, so one listener for the whole lifetime is enough. A bool guard that registers it the first time is simple and keeps the current behaviour. The listener is tied to the eff_practice object, so it should go away when the panel does. I'll update the comment to say the listener is added once.

In SendSmall, the comment lists the check order as quality, gold, items, max level, hero level, and only the first failure is reported. A maxed hero will often also lack gold or items, so the player sees the wrong message. I'm moving the lv_max check on _qualityFameSmallObj to the very top. It plays sound 51, shows "Tips_hero_smallquality_up_max", and returns before the consume_item_use loop runs. I'll also rewrite the comment to give the new order.

Tests should cover three things. First, after destroying the panel, raising MAIN_RESOURCE_CHANGE no longer calls SmallUI. Second, toggling the effect several times leaves exactly one effect_stop listener, and the effect still hides when effect_stop fires. Third, with lv_max set and the item and gold checks also failing, SendSmall shows only the max-quality tip and sends nothing.